When an invoice is saved, a line save that fails is not reported. If a later line saves fine, its result overwrites the failure, and the caller gets the invoice id as if everything worked. Line failures should stop the save and come back as the failure status. Separately, the goods-out stock path should also treat an invoice with no challan ids set (null, not just empty) as having none.

Today the save method returns the master save's non-1 status when the master fails. Each line save reuses Status, and on success it is reset to the invoice id. A failed line leaves its own status in Status, but the next successful line overwrites it, so the error is lost. There are two such loops: one for new invoices, which uses InvoiceId, and one for edits, which uses ObjInvoice.Id__IM_Id. Both need the same fix. I will return the failing status right away instead of gathering failures, because the master-failure path already works that way and callers already know that non-1 means failure. Returning early skips the later lines, the ledger, voucher and stock writes. The earlier writes stay in place, since there is no shared transaction. The header comment already warns about this, and I'll update it to say line failures are returned too.

In the goods-out flow, ChallanId__IM_ChallanIds is compared only to "". A null value probably falls through to the challan branch, so I'll check for null as well. Tests should cover a failing middle line returning its status, not the id, in both the new and edit paths, and a null challan id going down the "New" stock path.